The shared tools can already run a single read with its values passed as parameters. Writes still have to be built as SQL text with the values quoted inline. Callers that save several rows need those statements run together with their values as parameters, so that either all of them are kept or none are.

The tools class already has RunParameterised for one PostgreSQL SELECT with $1, $2 values. There is also the older ExecuteSQL path, where callers assemble statements with Bind/Text/Number literals. Rewrites such as the group-rights save probably issue a delete and then inserts, and a half-applied save would leave rights wrong. So I want one entry point that takes a list of statement/value pairs and runs them inside db.BeginTransaction and db.Commit on the program's connection. I wrap it in the existing Run helper so errors reach rsErr and the result is 1 or -1, matching RunParameterised. A KeyValuePair<string, object[]> keeps each SQL text next to its own values without adding a new type. A null value array becomes an empty one so that plain statements pass through too.

I still need to check that Run, or the connection, rolls back when QueryPg throws partway. Otherwise the "none kept" promise fails. The business-logic helpers (Sql, Execute, TextValue, NumberValue) and the callers move to this path alongside it. A test should run two statements where the second fails, then confirm -1 is returned, the error is set and the first statement's effect is gone. It should also check that a successful batch commits all of its statements.